Refreshing the region list in the Wukong PvP view throws in two cases. One is when the backend lists no regions. The other is when the previously chosen region has disappeared from the new list. A refresh should instead select the first available region, or no region at all when the list is empty.

After awaiting GetCachedRegionsAsync, the refresh posts to the UI thread, rebuilds Regions and then picks SelectedRegion. If something was selected before, it calls Regions.First with a match on that region, which throws when the region is no longer listed. Otherwise it indexes Regions[0], which throws when the list is empty, for example when the endpoint fails and the cache holds nothing. Both exceptions happen inside the dispatcher callback, so they do not surface as a clean failure.

I'll change it to a FirstOrDefault lookup for the old selection, then fall back to Regions.FirstOrDefault(), so the result is null only when there are no regions. SelectedRegion probably needs to accept null already; that still needs a check. I'll also update the comment. The test should cover three steps: an empty list leaves SelectedRegion null, a list of two regions gets a selection, and pinging again after the chosen region is dropped selects the first one left.